PesoRecebido and BufferRecebido each contain their own copy of the locked lookup that finds a terminal's operation in the shared list or creates and registers one on first contact. The two copies can drift apart. I want one shared place that does this lookup-or-create, with the same locking and the same by-reference matching, and no change to behaviour for either event.

Right now both handlers lock `terminais` and search it with `x.Terminal == xTerm`, which compares by reference. If nothing matches, they build a `new TerminalOperacao(xTerm, null)`, add it to the list and release the lock. Then PesoRecebido calls `PesoCapturado` and BufferRecebido goes on to its Guid and config handling. The code is identical in both, so any fix to how operations are found or created has to be made twice. I'll move it into a private helper that takes the lock, finds or creates the operation and returns it. The comment about by-reference matching moves onto that helper.

The lock still covers only the find-and-add step, exactly as it does today. `PesoCapturado` and the rest of BufferRecebido still run outside it. Returning from inside the lock block is fine in C#, since the lock is released when the method returns. Two threads hitting the same new terminal still get a single operation, because the check and the add stay atomic. The rest of BufferRecebido, including the throwaway config for an unknown Guid, stays as it is. Existing tests, if there are any, should still show that the first event creates exactly one operation, later events reuse it, and two terminal objects get separate operations.